When a player is eliminated right as a deathmatch match restarts, the restart puts them at the start position, but a respawn then fires again later and teleports them back to start a second time. Eliminated players should be put back exactly once, so they keep control after the restart.

At restart, RespawnOnRestartPlayers moves each player to start, zeroes their points, and clears the NetworkInputRespawn respawnTimer and respawn flag. That covers a countdown already running. But the player's Life still reads eliminated, so a fresh countdown probably starts on the same frame, and once it elapses the player is moved to start again. Clearing the respawn fields alone cannot stop a countdown that starts after them. So I also set Life.eliminated to false at the restart. That removes the cause. Guarding the respawn input against a restart would spread restart knowledge into another component.

For the test, I eliminate the local player during the game-over phase, probably with the "k" key, and let the restart run. Then I check that the local player, not the joined one, is back at 100 lifepoints. Then the player holds forward briefly and waits long enough for any stray countdown. The test asserts it is no longer at the start position, which pins down that it is put back only once.